The delete handler in the music files tab reaches the main window through the App class instead of the WPF base type Application. This inherited static access is confusing and triggers analyzer warnings. It should refer to Application.Current directly, with the delete behaviour left as it is.

The delete handler first confirms with WPFMessageBox, using App.Current.MainWindow as the owner. It then sets the wait cursor, loops while CurrentMusicPath is not null removing entries from DbCheckMusicList and raising RemoveTrack, and finally resets the cursor to null. Current is a static member declared on Application, so reaching it through the derived App class works but is misleading and is the kind of access analyzers flag. I'm switching the three uses to Application.Current. The object returned is the same, so the confirmation prompt, cursor handling and removal loop behave exactly as before.

I'm not touching the loop's reliance on list removal to move CurrentMusicPath forward; that is a separate concern. The file probably already imports System.Windows, since it uses MessageBoxButton and Cursors, but that still needs a check. The same App.Current pattern likely appears in other tabs and should be updated there for consistency. A test only needs to confirm that the confirmation dialog and the cursor reset still work.